The FixiOS view model carries `using` directives for namespaces it does not use: device-mode, upgrade, repair view and reset-prompt. As the device and manager code is reorganised, those imports get in the way of building the repair flow cleanly. The file should drop what it doesn't need and still compile, while the firmware lookup and firmware check keep working exactly as they do now.

This view model imports ReiBoot.Manager.DeviceModeManager, ReiBoot.Manager.UpgradeManager, ReiBoot.View.Repair and ReiBoot.View.ResetPrompt, and I believe nothing in the file uses them. Other files in the same reorganisation are dropping similar stale imports, such as View.Navigation and Manager.DataMgr, so I'll remove these four as well. Before deleting each one I should still confirm that no type in the file resolves through it.

In two places, the device-change path and the firmware check that sets CFState to Checking, the local is declared with the explicit type FirmwareInfoMgr. The file also imports a namespace, ReiBoot.Manager.FirmwareInfoMgr, with that same name. Spelling the class name out in a declaration invites confusion between the two. I could qualify the name in full or add an alias. Declaring the local with `var` is smaller, and the compiler infers the type from FirmwareInfoMgr.CurFirmwareMgr. Behaviour doesn't change: ChangeDevice, UpdateFirmwareInfo and HasDeviceFirmwareInfo are called on the same instance as before.

The main check is that the project builds. Beyond that, a firmware check for a given product version and ECID should still enter Checking and take the cached-firmware branch exactly as it does today.